When the moving edge is moved more than once between two physics steps, only the last move takes effect and the earlier ones are lost, so it drifts behind where it should be. Every move made within a step should add up so the edge ends at the full combined offset.

Right now Move calls Rigidbody2D.MovePosition with transform.position plus the offset. MovePosition does not move the body until the next physics step, and transform.position does not change in the meantime. If Move runs twice between two steps, for example across several Update frames or from several callers, each call recomputes from the same stale position, and the later call simply replaces the earlier target. So offsets are dropped rather than summed. I want to keep going through the rigidbody, because the comment says that is what makes contacts register as the edge moves.

My fix is to keep a running target. On the first Move since the last physics step I read Rigidbody2D.position, which is the body's own position and not the transform. Each later call adds its offset to that target, and I pass the whole sum to MovePosition. A flag records whether a move has already happened, and FixedUpdate clears it so the next step starts again from the body's real position. Summing offsets this way, instead of reading the transform each time, matches how MovePosition behaves. The cast to Vector2 drops any z part of the offset, which is fine for a 2D body. A test should call Move twice before one physics step and check that the body ends up at the sum of both offsets. It should also check that a move after the step starts again from the body's updated position.